The GlobalInfra delete cmdlets, such as the one that deletes a Tier-0 security feature, never ask for confirmation. They also appear to skip the usual ShouldProcess handling. They should prompt before destroying policy objects, as they are documented to do.

Right now `SuppressShouldProcess` is `"get".Equals("DELETE", StringComparison.OrdinalIgnoreCase) || true`. The trailing `|| true` makes it unconditionally true, so the confirm prompt is always suppressed, whatever the comparison says. The doc comments on the sibling cmdlets ("Indicate whether to suppress the confirm prompt", "May cancel the Cmdlet due to confirmation request") describe a check that is meant to vary. The `|| true` defeats it for every affected class, from `GlobalInfraDeleteTier0SecurityFeature` to `GlobalInfraDeleteIdsGatewayPolicy`, `GlobalInfraDeleteIdsGatewayRule` and `GlobalInfraDeleteVersionWithSignatures`.

I'm dropping the `|| true` and leaving the comparison itself alone. One class uses `string.Equals` and the rest use the instance form, and I keep each one's form. With the literals as written, the expression now evaluates to false, so the base class no longer skips the confirmation path. It is unclear why the left operand reads "get" on delete operations, and that still needs a look. The same fix has to land in every cmdlet carrying the `|| true`, including ones beyond those I've listed. A test should check that `SuppressShouldProcess` is false for these cmdlets. It should also check that a delete run with -WhatIf issues no API call.